The internal COM interface for the InfoView plug-in only declares the members every plug-in shares, ending with RemoveSourceFiles. None of the InfoView-specific settings can be reached from managed code. These include pages per index, the logo mode and logo URL, the header colours, the preference, type-list, advanced DHTML and schedule-filter switches, the style sheet file, and the default action, viewer and navigation view. There is also no coclass-level InfoView interface for a wrapper to cast to. Both are wanted, so that InfoView settings can be read and changed like those of other plug-ins.

Today ISInfoView carries the InfoObject members that each plug-in interface repeats, and the last of them is RemoveSourceFiles, which returns an AlraLios.Enterprise.Internal.Files marshalled as an interface. After that the interface ends. Any managed code that wants the InfoView configuration has nothing to call. Any wrapper that expects a coclass-shaped InfoView type also has nothing to cast the raw COM object to.

The fix is to extend ISInfoView with the plug-in's own properties, placed after the shared members. For a ComImport interface the declaration order decides the slots, so the new members have to come strictly after RemoveSourceFiles and in DispId order. That order starts at 100 for PagesPerIndex and runs through 0x65 to 0x71 for LogoMode, LogoURL, UseHeaderColor, TopHeaderColor, HeaderTextColor, ShowPreferences, ShowTypeList, ShowAdvancedDHTML, StyleSheetFile, ShowScheduleFilters, DefaultAction, DefaultViewer and DefaultNavigationView. Each is a get/set pair marked InternalCall, with the DispId repeated on the accessors and the setter parameter marked In. The string properties marshal as BStr on both directions. The enum-typed ones use CeInfoViewLogoModes, CeInfoViewDefaultAction, CeInfoViewViewer and CeInfoViewDefaultNavigationView. I still need to confirm those enums exist in this namespace with the right underlying values. The bools rely on the default COM interop marshalling, which is probably VARIANT_BOOL for interface members. That matches how the other plug-in interfaces in the project declare their flags, but it is worth a look.

I am adding the System.Runtime.CompilerServices and System.Runtime.InteropServices using directives so the new attributes can be written short. I am leaving the existing fully qualified attributes on the older members as they are. Rewriting them would only add noise.

For the coclass side I follow the pattern the project already uses for the overload types. There, an empty interface carries the same Guid as the interface it extends, and the wrapper's COM class property casts to it. InfoView therefore gets ISInfoView's Guid, A2BD8D24-6A5E-47C4-AE52-3494ECBAC84C, is marked ComImport, derives from ISInfoView and declares nothing of its own. I am not giving it a CoClass attribute, because the InfoView plug-in is obtained from the server, not created locally. Overload and ObjectOverload are declared the same cast-only way. If the Guid ever drifted from ISInfoView's, casts would fail at run time, so the two must be kept identical.

Elsewhere, the managed InfoView wrapper probably needs matching public properties that forward to these members. I should check whether its interface accessor already targets ISInfoView or expects the new coclass interface. The enum types need to be present, and any public ISInfoView counterpart in the Desktop namespace should expose the same set so the wrapper can implement it.

A test should check the following through reflection on ISInfoView:
- the new properties follow RemoveSourceFiles in declaration order;
- their DispIds run 100, then 0x65 through 0x71, with no gaps or duplicates;
- every string accessor carries BStr marshalling;
- InfoView's Guid equals ISInfoView's and InfoView adds no members.

Where a live InfoView object is available, a round trip should confirm that values survive a set and get. Suitable cases are a colour string, a logo mode and a boolean switch.